The asset pages (Properties, Measurements, the measurement history page and Attachments) each build the same frame by hand: title and background, busy indicator, separators, asset path row, a scrolling list and a Cancel/Save toolbar. Each also repeats the same save-time validation alert and the null check on the asset path label. The copies have already drifted in small ways, such as which grids get a column definition. I want one shared version of each so these pages look and behave the same, and so a later layout fix only has to be made once.

Right now the Properties page's InitializeComponent builds everything inline. It sets the "Properties" title and the AssetBackgroundColor resource, then creates a BusyIndicator and a six-row grid: top separator, asset path label, separator, a hidden ScrollView with a vertical StackLayout (padding 15, 5), another separator, and a ToolbarColor button row with disabled Cancel and Save buttons 70 wide. The Measurements page and the measurement history page contain near copies of this. On the Measurements page the star row sits at a different index (5 instead of 3), and those two grids add a single star column that the Properties grid does not. The Attachments page has its own private CreateToolbarButton and CreateToolbarRow. That makes four hand-rolled versions of one layout.

My plan is to move the frame into static helpers on the shared base class for asset subpages, which is probably AbstractAssetSubpage. CreateFrame takes the page, title, path label and star-row index, and returns the grid while handing back the BusyIndicator through an out parameter. AddScrollStack, AddEmptyLabel, CreateToolbarButton (with an enabled flag) and AddToolbarRow place their parts relative to that layout. The history page is not an asset tab, so the helpers have to be static so it can call them by class name instead of inheriting. I'm leaving the Measurements page's own rows 3 and 4 inline because they are unique to it, and passing 5 as the star row there. With the default, Properties and the history page keep row 3 as the star row.

Validation is duplicated too. Properties loops over AllModels and stops at the first invalid model, showing a single "Save Failed" alert with its InvalidMessage. Attachments does the same check for one _fileModel. A shared Validate(page, models) keeps the stop-at-first rule, so a save still produces at most one alert, and Attachments just passes a one-element array. The asset setter's branch between SetNoAssetSelected and SetPath can also go away. For that, AssetPathLabel.SetPath needs to accept null and show the no-asset text itself, and that change to the label still has to be made. Properties keeps its SetNoAssetSelected call at construction so the label starts out correct before any asset is set.

There are edge cases in the merged frame. The helpers must keep the path label in row 1 and the separators in rows 0, 2 and the one just after the star row. The toolbar row goes last, which works out to rows 4 and 5 for Properties and rows 6 and 7 for Measurements. The scroll view has to start with IsVisible false, because ShowRows relies on toggling it. The extra star column now appears on Properties as well; with a single column that should make no visible difference, but it needs a look on device. The Attachments buttons were enabled by default before, so they must be created with the enabled flag set to true to keep that.

Other changes follow from this. Measurements and the history page switch to the helpers. Attachments also swaps its inline "Delete Failed" alert for a shared ShowDeleteFailed("attachment") and drops its private toolbar builders. Any other asset tab that builds the same frame should be moved over too, and the stale row comments should be updated so they match what the helpers now place.

Tests should check that each page's content is the BusyIndicator wrapping a grid with the expected row count and the star row at the expected index. They should check that the scroll view starts hidden, and that Cancel and Save on Properties start disabled. Validate should raise exactly one alert when several models are invalid, return false so Save is never called, and return true without any alert when all models are valid. Finally, setting the asset to null should leave the label showing the no-asset text.